The lives screen's refill button buys through "Loader", but nothing checks what happens when that purchase is not paid. A test should confirm that no life is added, the lives screen stays open, and the button stays usable for another try.

The store tests share one started game through the StartedGame fixture. They already cover a paid item being granted once when the test pays. The refused path of the lives refill on the "AddEnergy" screen has no test. Without one, a change that grants the life before payment is settled, or that leaves the refill button disabled after a refusal, would go unnoticed.

I set Defines.Energy to 4 so the "FourMinus" layout and its Refill button probably show. Then I open "AddEnergy" through ScreenManager and let EngineHost run half a second so the screen settles. Next I click Refill, then OK to dismiss whatever follows. I assert that the top screen is still "AddEnergy", energy is still 4, and "FourMinus/Refill" is clickable again. The fixture is shared, so a finally block restores the old energy and calls BackToMenu, keeping the state from leaking into other tests. No production code changes.